The exchange-task settings code no longer compiles against the current data-exchange library. Its imports treat ExchangeClientControl as a namespace, and it decides whether a run is incremental by comparing against a hand-kept list of Mode values. The task should build again and pick the Changes or All variant of each export and import from the task setting's own incremental choice, so no incremental mode is missed.

Right now the file imports Quaretix.InShop.DataExchange.ExchangeClientControl as if it were a namespace. Since it holds nested members, it is probably a type, so the import has to become a static using, as MainExchanger already is. The imports of Quaretix.InShop.ComponentModel and Quaretix.InShop.Scheduler also need a look. A sibling task file has to qualify MainExchanger.ActionInfo to tell it apart from the scheduler's ActionInfo, so any import this file no longer uses is better dropped than left to cause ambiguous names.

The incremental flag, incremetalExport, is built today by comparing ESTaskSetting.Mode against IncrementalExport, IncrementalExportXml, IncrementalExportDatabase and IncrementalImport. That list duplicates knowledge the setting already has, and any new incremental mode would silently fall through to the All variants. ESTaskSetting.OnlyChange expresses the same intent directly, so I read that instead. I still need to confirm that OnlyChange is true for incremental imports too, because the comment above promises the flag selects Changes or All for imports as well as exports. I keep the misspelled local name so the many Settings.*Changes assignments below stay untouched. A test should check that, for each entity whose base flag is on, exactly one of its Changes/All pair is set, following OnlyChange, and that both stay off when the base flag is off.